The subscription loop that hooks each item's PropertyChanged handler and records it in SubscribedItems appears twice: once in the constructor and once in the collection-change handler when subscriptions are rebuilt. Keeping two copies in sync is error-prone, and any future fix must be made twice. I want a single shared implementation, with no change in behaviour.

Right now the constructor, inside a lock on ItemsToUpdateLock, casts ObservableCollection to INotifyPropertyChanged, attaches dataItem_PropertyChanged to each item, and adds each one to SubscribedItems. The collection-change path does the same thing when it resubscribes. First it detaches the handler from everything in SubscribedItems and clears that list, then it runs the identical attach-and-record loop. The two loops differ only in the loop variable name. I'll move the loop into one private method, FollowCollectionItems, and call it from both places.

I'm not folding the unsubscribe-and-clear step into the same method. The constructor has nothing to detach, and keeping "follow" separate from "unfollow" keeps each call site explicit. The new method does not take the lock itself. Both callers probably already hold ItemsToUpdateLock: the constructor clearly does, and the rebuild in the change handler runs inside what looks like the same lock block, though I should confirm that. Taking the lock again would be harmless since Monitor locks are reentrant, but it's unnecessary. The edge cases don't change. An item that doesn't implement INotifyPropertyChanged still throws from Cast, just as before. A test should pin down that after construction, and again after a reset-style collection change, each current item raises updates exactly once and no item is subscribed twice.